Registering a bill in Contas moves the cost centre's VLAtual by an inexact amount. After a few bills with cents, such as 120.4 and then 300, the balance drifts off the exact figure. It should come out exact, as it already does when ConsultaContas.ExecutarDelete reverses a bill.

Right now the save in Contas inserts the bill, negates Valor for "A Pagar", and lets the database do the arithmetic with "VLAtual = VLAtual + @0". That sum is probably done in binary floating point, so amounts with cents accumulate error. For example, 500 − 120.4 − 300 likely lands a hair off 79.6. The comment already says this is the opposite of ConsultaContas.ExecutarDelete, which works in Decimal. I want both paths to use the same exact arithmetic.

So I read VLAtual for the fund named in ComboBox2, add Valor as Decimal with CDec, and write the result back as a plain value. If no fund matches, nothing is updated, and an empty ComboBox1 still skips the update. The test should register two bills in sequence against a 500 fund, 120.4 and then 300. It should expect exactly 920.4 for "A Receber" and 79.6 for "A Pagar", and it should check that the stored Valor is 120.4. A single round figure would not show the drift.